When no app can open the OAuth sign-in URL, the failure is only logged, and the cloud sign-in screen hangs in the temporary-credentials state. The user should see the error, and the sign-in should be cancelled so it can be started again. Separately, blanking the web view after the code arrives uses a malformed "about: blank" URL and should work.

In OAuth_Authorization I start the browser with StartActivity inside a try. The catch only calls Log.Error, so when no browser is installed the screen sits in the temporary-credentials state and nothing tells the user. The sibling sign-in screen has the same catch, and I'm fixing it in the same way. In the catch I show the message with MsgBox.ShowError, call Cloud.Cancel() so the pending authorization is dropped, then call _UpdateState() so the UI leaves the waiting state and sign-in can be retried. I still keep the log line.

The web-view handler compares against and loads "about: blank" with a space, which is probably not a valid blank URL. So the guard that keeps LoadUrl from looping likely never matched the real blank page. I'm correcting both strings to "about:blank". A test should pin down that a missing browser leaves the screen in a state where sign-in can start again, and that the blank load happens only once.